The financial data layer (FinancialDL and FinancialDLLinq) has little test coverage. Shop settings read from Parameters, journal-type seeding, customer ledger postings, supplier payables and disbursements, and supplier ageing buckets could all break without any test noticing. I want tests that pin the current behaviour of these paths against a real database. The shared helpers that insert a test Supplier or Parameter row also set only a few columns. They need to produce complete rows so that tests building on them can insert reliably. This matters because these routines move balances and ageing amounts that end up on statements.

The test class already has small fixtures. One creates a supplier with a unique number, and Settings loads or creates the single Parameters row and applies a setter. Both construct the entity bare: the Supplier gets number, name, terms, month end and the international flag, and the Parameter gets nothing until the setter runs. Any column that is required in the database but not set here would make SubmitChanges fail. This is probably why other fixtures already pass entities through the Filled helper, which I assume fills unset fields with defaults. I will wrap both constructions the same way rather than listing every required column by hand. That keeps the fixtures short and consistent with the rest of the file.

For settings, one test writes a known Parameters row and reads each value back through both FinancialDLLinq and the older FinancialDL where both exist: interest, statement day and first period this year. This catches the two layers drifting apart. The values are VAT 15, trading name, statement day 25, the CN and IN prefixes, rounding 0.05, interest 2.5, notify interval 7 with notify enabled, and period starts. I set PerStartThis01 to the first of the month two months back, so GetFinancialPeriod(today) should be 3 through both overloads. Because that start is relative to today, the assertion does not go stale. The same test seeds a wildcard GTB row in DepositInvConfigs when none exists. It then checks that an unknown product still reports no GTB deposit and a percentage of 0. That is the current behaviour I want locked down, not a claim about what it ought to be.

SetUpAccJournals I call twice and then count rows. The expected counts, 16 CLNT and 13 SPLR, hold only if the seeding is idempotent, so the double call is deliberate. Raw SQL counts avoid depending on how the ACCJournals mapping is shaped.

The customer ledger test sets AppSession.ThisPeriod to "3" because the update routines write to period-suffixed columns. It inserts a normal and a legal journal, updates their balances, and applies +100 then −30 to the balance. That should leave BalanceThis03 at 70. After that it adds 20 to period 12, 45 to Ageing02 and 80 of sales, then recalculates the current balance. I expect CurrBalanceThis03 to be 90, which probably comes from the recalculation summing period balances; I will confirm that against the implementation. The journal balances are read back through the data context directly.

The supplier test walks a GRV through its life. It creates the local payable, adds other credit of 10 and other debit of 4, which gives a balance of −6. It then sets the invoice number and records a cheque payment of 50 that leaves 65. After that it inserts the disbursement and its remittance line, adds a −50 SPLR journal, updates supplier balance, ageing, purchases and current balance, and reads everything back. It checks the payable's paid amount, balance, cheque flag and reference together in one comparison, and reads the CashDisb and CashDisbPays amounts by SQL. Finally it deletes the journal and the payable and asserts that neither remains, so the cleanup routines are covered too.

The last test pins supplier ageing. Using a month-end-31 supplier and the same relative period start, an invoice dated today falls in "01" and one dated a month after the period start falls in "02". The stored month end reads back as 31, and GetStatementDate for 3 April 2026 with day 31 resolves to 30 April. That covers the short-month edge case alongside the existing February assertions.